When I type in the pick text box or edit a value in the property grid, the main window's keyboard shortcuts still fire and act on the document instead of the text I'm editing. Shortcuts should stand aside while either field has focus, and work again once focus leaves.

Right now txtPick has no focus events wired. propertyGrid1 has only its own propertyGrid1_Enter and propertyGrid1_Leave, which probably handle something specific to the grid rather than shortcut handling. So nothing tells the form that a text-editing control currently owns the keyboard, and form-level shortcuts probably take keys that belong to the text. I plan a shared pair of handlers, textField_Enter and textField_Leave, in the form's code file. They will track that a text field is focused, and the shortcut path will check that state. I'll subscribe both controls to this pair.

For the grid, I'm adding a second subscription to Enter and Leave instead of folding the logic into propertyGrid1_Enter and propertyGrid1_Leave. That keeps the grid's existing behaviour as it is and lets any later text field reuse the same pair. One edge case is focus moving straight from txtPick into the grid. Leave should fire before Enter, so a simple flag ends up set, but this needs checking. Another is the grid's inline editor, which is a child control; the grid's Enter and Leave should cover it, and that also needs checking.

A test should focus each control, press a shortcut key, and confirm the text changes rather than the document. It should then move focus elsewhere and confirm the shortcut works again.